After I create an event in the event manager, close its editor with OK, and then save the scenario with Ctrl+S, the editor still thinks something is unsaved. Returning home then asks about saving again. Saving should count every pending event edit as saved, so only the quest-cancel notice appears.

SaveData calls DataReflect(true) on EventManagerWindow so that event edits reach the scenario data before it is serialized. It then clears IsEdited on the manager and on BoardWindow. However, event editor windows closed with OK are kept as child windows of the manager, and each one keeps its own IsEdited flag. Nothing clears those flags. Later, when going home, the code probably checks these child flags and offers to save the already-saved work again.

The fix is to go through EventManagerWindow.ChildWindows, cast each one to EventEditChildWindow, and clear its IsEdited, inside the existing null check. That matches how the manager's own flag is handled. I clear them unconditionally, like the other flags, even if the scenario is read-only or the upload fails. The Cast assumes every child is an EventEditChildWindow, which is worth confirming. The test creates an event named "Greeting" through the manager and saves. It checks that the stored scenario contains the event, that going home shows only the quest-cancellation notice, and that the board is then reached.